When two users move overtime at the same moment, their requests interfere. The remaining-hours and remaining-days counters in PrzeniesienieNadgodzin are shared across all calls, so one request can overwrite another's progress and transfer wrong amounts. Each concurrent request should keep its own counters.

PrzeniesienieNadgodzin keeps the amount still to be moved in two static fields, keyCzasPrzenoszoszony (a Time) and keyDniPrzenoszoszony (an int). PrzeniesNadgodziny probably works these counters down as it processes a PrzeniesienieNadg request. Because the fields are plain statics, every thread in the process shares one pair. Two requests handled at the same time therefore read and write the same counters, and each corrupts the other's remaining totals.

The smallest fix is to mark both fields [ThreadStatic] so each thread gets its own copy, and to update the doc comments to match. Passing the counters as locals or parameters would be cleaner, but it would touch every helper that reads them. Two caveats need checking. First, [ThreadStatic] fields are not initialized per thread, so each thread starts at the type's default value. I still need to confirm that PrzeniesNadgodziny assigns both fields at the start of every call and never relies on an initializer. Second, pooled threads keep their values between requests, which again means each call must reset the fields itself. Thread affinity also breaks if any of the work crosses an await or moves to another thread, and that still needs a look.

A test should run two transfers with different amounts in parallel and assert that each one moves exactly its own hours and days. A second test should run two calls one after another on the same thread and show that leftover values from the first call do not leak into the second.